The config upsert code stores its lookup result in a variable named `exec`. That name suggests an execution result, not the existing value for the key, which makes the insert-or-update branch harder to read. Rename it to say what it holds, with no change in behaviour.

Inside the lock and the `Database` scope, the method queries `config` for the `[value]` of `key` and takes `FirstOrDefault()`. The comment notes that the value column is NOT NULL, so a null result means no row exists yet. It then serializes `value` when `json` is true, or casts it with `as string`. It inserts when the lookup returned null and updates otherwise. The variable holding that lookup is called `exec`, which reads like the return of an `Execute` call. It sits right beside the actual `db.Conn.Execute` calls, so a reader can mistake what the null check tests.

I'll rename it to `existing` in both places it appears: the declaration and the `== null` check. This is a local rename only, so queries, parameters, locking and the insert/update choice stay identical, and nothing else needs to change. Behaviour doesn't change, so any existing tests for insert-then-update on the same key should still pass as they are.